The view-model properties rely on the base class's SetProperty helper to store values and raise change notifications. We want every bindable property to handle this itself: skip unchanged values, store new ones, and notify bindings under the correct property name, exactly as they do today.

Right now each property setter in this view model (Groups, SelectedEntry, ShowEntryPopup) hands its backing field to SetProperty. That helper compares, assigns and raises PropertyChanged, probably using the caller's member name. I want the setters to stop depending on the helper, so each one will do the work in the open. It returns early when the value is equal, with Equals for reference types and == for the bool. Otherwise it assigns the field and calls RaisePropertyChanged with a lambda naming the property. The lambda keeps the name checked by the compiler instead of relying on caller info. Equals on lists and arrays is reference equality, so assigning a new list that holds the same items still notifies, and that matches what bindings expect.

The same rewrite is needed in every view model that calls SetProperty. Some setters, such as SyncID, IsCurrent and SearchText, raise notifications for dependent properties. Those should still fire only when the value really changes. Tests should check that assigning the current value raises nothing, and that a new value raises one notification with the right name, plus any dependent notifications.